Two handlers for action 206 misbehave. First, when sorting the document requests for action 206 fails partway through, the method logs the error and returns the original unsorted list. Any ordering already worked out is thrown away. It would be better to keep the requests already placed at the front and then append the remaining input requests, so that nothing is lost or duplicated. Second, the document selection special handler ends the chain for every action number. Other actions never reach their own handlers. Requests for any action other than 206 should be passed on to the next handler.

In SonderbehandlungSpezifischeDokumentsortierung, the result list ergebnis is declared inside the block that checks whether FachlicheNummer equals the specific action number. It is filled step by step, with the Pflegefall request first and the rest placed in later slots. If anything throws, the catch block logs through Log4BT.Fehler and returns dokumentanforderung unchanged, so the partial ordering is discarded. The comment in the catch block says this differs on purpose from MitInhaltsverzeichnis, which rethrows, and I want to keep that difference: no rethrow, only a better fallback.

To reach the partial result from the catch block, I declare ergebnis before the try and initialise it to null. It is only assigned inside the 206 branch. In the catch block, if ergebnis is still null, the failure came before sorting started: a null antrag, or a non-206 path. In that case I return the input list as today. Otherwise I walk the input list and append every request that ergebnis does not already contain, then return ergebnis. This keeps the relative order of the unplaced requests. Contains uses the list's equality, probably reference equality for BT_Dokumentanforderung, and that is what I want, because placed items are the same instances taken from the input. One thing needs a look. The method summary says placed requests are removed from the input list. If that removal already happened when the exception hits, those items are in ergebnis and not in the input, and the merge still covers everything. If dokumentanforderung itself is null, the loop would throw inside the catch block. That matters whenever ergebnis is non-null, and ergebnis is assigned before the input is read, so the risk is real.

SonderbehandlungDokumentenAuswahl currently sets modifiziert to false and meldung to empty, then returns for every action. That breaks the chain of responsibility. I keep those defaults and forward to this.nachfolger when it is not null and the action number is not the 206 one. I put the constant first in the Equals call so that a null FachlicheNummer cannot throw. The out parameters are then overwritten by whatever the successor sets.

Tests should pin these cases. A sort failure after some requests are placed returns the placed ones first, then the rest, with no duplicates. A failure before any placement returns the input unchanged. The selection handler forwards non-206 actions and passes on the successor's modifiziert and meldung. For 206, or when there is no successor, it returns false and an empty string.